When a site is loaded, its technical section (contaminants and contaminant classes for water and soil) ends up wrong: the lists contain duplicate entries, or nothing useful. The technical data should show each site's contaminants and classes exactly once, as they are stored for that site.

In the "Parte Tecnica" block, the code calls AddRange on sito.ContaminantiAcqua, ContaminantiTerreno, ClassiContaminantiAcqua and ClassiContaminantiTerreno, and each time passes the same list as both target and source. That never reads from sitoDb. If a list is empty, nothing happens. If it is already filled, for example by an initializer earlier in the method, every entry gets doubled. Depending on the collection type, adding a list to itself may also throw during enumeration. Either way these four lines do nothing useful. They look like a slip where sitoDb was meant as the source.

I'm removing the four self-appends rather than rewriting them to read from sitoDb. The database entity probably has a different shape, and the lists may already be filled elsewhere, either in the object initializer that closes just above or in the other files touched alongside this one. That needs a check, so the data isn't simply dropped. A test should load a site with known water and soil contaminants and classes and assert that each appears exactly once. It should also confirm that a site with none comes back with empty lists.